A "read all data" action is currently treated like the bulk read-all that is used for refreshing every device or its state. It should be classed as an ordinary read, just as the mirror-image write-all-data action is classed as an ordinary write, so that handling and permissions based on the action category come out right.

In DeviceActionType, many action names are aliases of a few base categories: Read, Write, Execute and ReadAll. Right now ReadAllData is grouped with ReadAllDevices and UpdateState under ReadAll. Its counterpart WriteAllData sits next to Clone under Write. So reading all of a device's data gets the same category as the fleet-wide or state-refresh operations, even though it is really a plain read. My fix is to move ReadAllData beside WriteAllData and make it an alias of Read. I am leaving ReadAllDevices and UpdateState under ReadAll.

Because these are enum aliases, ReadAllData will now have the same numeric value as Read, None, READ_CNTR and Exchange. Any switch, lookup or serialized value that told ReadAllData apart from those, or that expected it to equal ReadAll, will behave differently. Those call sites probably need a look, and so does any stored data that holds the old value. A test should check that ReadAllData equals Read and that ReadAllDevices and UpdateState still equal ReadAll.